When a door in a room's border is closed, for example in the boss room, the player can still walk out through it. Nothing solid sits where the door is, so the gap in the wall lets them leave. A closed door should hold the player in the room the same way the walls do. An open door should still take them through as before.

Right now `Exit` builds each exit tile with only an 8×8 trigger box and a `SceneExit`. The exit replaces a border wall tile, so that spot in the border has no solid collider at all. Whether a door is open is probably decided by whether the trigger does anything. Closed or not, the player can walk straight through the gap and out of the room. I want to give each exit a solid 16×16 box, the size of a wall tile, and offset it by 8 along the door's outward direction. It then sits just behind the trigger on the outer side. The player still reaches the trigger when the door is open, but a closed door stops them like a wall.

Making the trigger itself solid would stop the player ever touching it, so the offset is the point. `Exit` has to know which way is out, so it takes a direction, and the four call sites pass left, right, up and down. The wider block in front of a Top exit could probably catch the Enchanter's collider, so its box likely needs trimming to its feet. Tests should show that the player cannot leave a closed boss room through the door or the wall, and that walking up stops at the Enchanter and then slides to sit under the top wall.